Tidy up the LabelEditor.BLL printing and data-moving code. It contains a stray doubled semicolon in both GetPrintImageCmd overloads, a repeated null check on canvas, and a no-op PrintMaxWidth comparison block. These make the code harder to read without changing any behaviour. The cleanup should leave printed output and data moves exactly as they are.

In this class both GetPrintImageCmd overloads, the single-path one and the string-array one, end the ImageToPrintContent call with ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and invites a second look every time someone reads it. I am dropping the extra semicolon in each overload. Width and height are still filled by reference and passed on to BasePrintImageCmd in the same order, so the bytes returned do not change.

The same kind of noise appears in the sibling files. MovedataM's outer condition tests "canvas != null" twice, and one copy can go. Several render paths contain an "if (PrintMaxWidth > num2)" block whose only statement is a discard assignment, so it has no effect and can be deleted. num3 is still computed from PrintMaxWidth and num as before. Behaviour is unchanged everywhere. Existing print tests should keep producing the same byte arrays, and a build check is enough to catch a typo.